The business classes in the CBSProc layer, bECSMANDATE among them, still wrap every caught exception with VSTLError. The project now uses LANVOVEXError as the error wrapper. Every catch block in bECSMANDATE should rethrow through LANVOVEXError with the same method name and module name it passes today, so that errors from this class are reported the same way as errors from the rest of the layer. The XML doc comments that name the wrapper should be corrected at the same time, so the documentation matches what the code does.

Right now bECSMANDATE catches exceptions in GetRecord, FillProperties, FillRs, InsertUpdateRecord and GenerateMandateNo. Each catch does Throw VSTLError(ex, "<method>", gModuleName), and gModuleName is "Solroza.Banking.CBS.CBSProc.bECSMandate". Two doc comments also name VSTLError: the one on gModuleName and the one on InsertUpdateRecord. The same wrapper is being switched to LANVOVEXError in other business classes: bClientStockMaster, bCMSCollAgentMast and bSimpleInterestMaster all move over with the same argument order. This class therefore has to follow, or it becomes the one place still using the old name.

The change is a like-for-like rename at each call site. The exception, the method-name string and gModuleName are passed through unchanged. I keep the existing "Throw <wrapper>(...)" form rather than switching to a bare Throw or reworking the catch blocks, because the point is to keep error reporting identical apart from the wrapper used. The Finally blocks that clear objData stay as they are. I probably need to confirm that LANVOVEXError is reachable from this partial class, through the same module or imports that made VSTLError reachable. Other partial files of bECSMANDATE, and any other classes still calling VSTLError, also need a look so the rename is complete. Whether VSTLError itself should be kept or removed is a question for wherever it is defined.

For verification, a build is the first check: any call site I miss, or a missing import, shows up at compile time if VSTLError is removed. A useful test forces a failure, for example FillProperties on an empty table. It should pin down that the thrown exception comes from LANVOVEXError, still carries "FillProperties" and the bECSMandate module name, and keeps the original exception reachable in whatever way the wrapper exposes it.